When the tweet image capture fails, or the saved file is missing, the error dialog appears but the capture scene object stays alive. Repeated failed attempts may pile up stray scenes. The failure path should clean up the capture scene as it does on success. The comment on the OK button's enabled state also needs to be accurate.

Today the coroutine treats a capture as failed if `isCaptureSuccess` is false or the file at `tweetImageParam.SavePath` does not exist. On failure it closes the centre loading overlay, opens the tweet error dialog and yields out. Nothing destroys `tweetImageScene`, and the comment says so outright. The success path probably tears the scene down later, so each failed attempt leaves one behind. I plan to destroy `tweetImageScene.gameObject` first on the failure branch, before closing the overlay and showing the dialog. That way the leftover scene cannot linger behind the dialog or on top of a retry. I'll correct that comment to match.

Separately, the comment in `UpdateOkButton` claims greying does not disable the button, so `OnClickOkButton` could fire with empty slots. I believe `UIManager.SetObjectToGrey` also disables interaction, but I should confirm that before rewriting the comment to say the click fires only when `_slotInfoManager.IsFull`. A test should force a missing file and check that the scene object is destroyed and the error dialog opens. It should also retry the failure to confirm no scenes accumulate.